Under Mono without a window manager, modal dialogs get no Activated event. Only dialogs shown from the main frame work around this today. Those opened from the output frame, and the media test, do not. The individual forms also carry their own VisibleChanged hacks. Every modal dialog should get Activated the same way, so that it loads its contents once.

In frmFrame, the modal branch of the show routine hooks a private DialogShown handler to the form's Shown event when running under Mono. That handler calls RaiseActivated through reflection on OnActivated, and only if Form.ActiveForm isn't the dialog. Then it calls ShowDialog(Me). frmOutputFrame calls ShowDialog directly and gets none of this. That is probably why frmMedia, frmPrintCardInfo and the tutorial forms also handle VisibleChanged with a Not Visible guard. Because the fix lives privately in one form, other callers had to patch each dialog.

I'll move the Mono hook and ShowDialog into a Friend ShowModal in modForms, and RaiseActivated there too. RaiseActivated must stay reachable, because frmFrame still uses it for shown-again forms. Both frames will call ShowModal. The per-form VisibleChanged handling can then go, with the mblnActivated guards left in place. The Remove-then-Add step keeps a reused dialog from being handled twice. The media test should show the dialog through ShowModal with a Nothing owner and assert that loading happens exactly once.